Slot type icons in the unit editor can end up wrong after a drag that no slot accepts: an empty slot may lose its icon, or a filled slot may keep one. Dropping a grid button that currently shows no part onto a slot raises an error. Both should leave the editor clean.

The method that resets a slot's drag visuals kills the tween on imageDropHighlight, disables it and sets the CanvasGroup alpha back to 1. It never touches imageType, though the drag feedback probably changes that icon while a part hovers. When the drag ends without a drop, the icon keeps whatever state the hover left. Set already follows the rule that only an empty slot shows the type icon. So in the reset I set imageType.enabled to _slot.partPlugin == null, which matches Set. I prefer this to tracking what the hover changed, because there is no extra state to get out of sync.

In OnDrop, the check on slotEnable reads partButtonSrc.partData.sub directly. A PartGridDragButton shown with null data then throws. I add a null guard so such a drop does nothing. The button's own OnDrag needs the same guard, and its empty state should hide quality and the delete mask.

Tests should cover three cases. An unaccepted drag leaves the type image on the empty target slot and none on an occupied slot. Dragging an empty grid button onto a slot logs no error and shows no DeleteMask. Showing a real part again restores its quality image.